Posting larger request bodies sends corrupted data. A body whose text is 128 bytes or longer reaches the server with stray leading bytes, and extra trailing bytes can appear too. The posted body should be exactly the content's UTF-8 text, whatever its length.

Right now DoPostConnection writes the string through BinaryWriter.Write. That puts a length prefix in front of the UTF-8 text, and the code then copies everything after the first byte of the buffer. As the existing comment admits, the prefix is only one byte when the text is under 128 bytes. Past that, the prefix grows, so at least one prefix byte leaks into the posted data. The copy also runs over memStream.GetBuffer() instead of only the written length. GetBuffer returns the stream's whole internal buffer, so unused capacity is probably sent as trailing zero bytes.

I could compute the prefix size or use ToArray, but patching the framing is pointless. Encoding.UTF8.GetBytes(content) gives exactly the bytes we want and needs no copy loop. The null-content case still falls back to the one-byte contentB. The ASCII StreamReader built over contentB afterwards still needs a look for non-ASCII text. A test should post bodies just under and over 128 bytes, plus one with multibyte characters, and check that the bytes received equal the UTF-8 encoding exactly, with nothing leading or trailing.